Several API controllers in the safe-check area use local variable names that say nothing about what they hold, or mislead. Examples are `wife` for a loaded check record, `GC_ITEM_CONTROL_LEVEL` for a query predicate, `T_BS_checkreortListCheck` and `entity2` for a safe check, and `aaa`, `bjg`, `s`, `http`, `listOld2` and `item2` elsewhere. This makes the filtering and audit-rollback logic hard to follow and easy to misread during maintenance. I want these locals renamed to descriptive names that match their contents. Runtime behaviour must stay exactly as it is.

In this controller, one method takes `safe_check_id` and tries to load a `T_BS_SAFE_CHECK_RECORD` with it. If a record is found, every filter rule whose field is "ID" gets the record's `SAFE_CHECK_ID`. The variable holding that record is called `wife`, which tells the reader nothing. Further down, the predicate that drops deleted project categories and keeps only IDs in `listPROJECT_CATEGORY_ID` is stored in `GC_ITEM_CONTROL_LEVEL`. That looks like a constant or an unrelated field name, not a local expression passed to `GetOrderPageEntities`. Two audit callbacks load a `T_BS_SAFE_CHECK` through `THIRDBILLID`. One names it `T_BS_checkreortListCheck`, which has a typo and reads like a type. The other names it `entity2`. One callback clears `IS_AUDITED` and calls `UpdateT_BS_SAFE_CHECK(..., true)`. The other calls `BackCheckAudit`.

The problem is only naming. The comments above these blocks already explain the behaviour, but the identifiers work against them. The choices are `checkRecord` for the record, `expression` for the predicate, and `safeCheck` for the loaded safe check in both callbacks. These names follow the entity types and what the code does with the values, and `expression` matches what I'm using for the same pattern in the risk-area controller, where `bjg` becomes `expression`.

I'm keeping this a pure rename. I could restructure these blocks, for example by extracting a shared helper for loading the safe check in both callbacks or by inlining the predicate into the `GetOrderPageEntities` call. Either would mix a behavioural review into what should be a trivially verifiable change. The direct `(Guid)` cast on `THIRDBILLID`, the unconditional `return true`, and the lack of a null check after loading `safeCheck` before setting `IS_AUDITED` all stay as they are. Any change to them belongs in separate work with its own review.

Renames carry two risks. First, a new name could collide with an existing local or a captured variable in the same scope. I need to confirm that no other `safeCheck`, `checkRecord` or `expression` is already declared in those methods, including inside the lambdas passed to `SafeExecute`. Both callbacks use `safeCheck`, but they look like separate methods, so that should be fine. Second, a reference could be missed, though the compiler would catch that. The same treatment applies to the sibling controllers. In the check-detail reject view, `aaa` becomes `safeCheckDetail`. In the rule loop, `s` becomes `listRule`. In the detail listing, `http` becomes `checkedMainUser`, `listOld2` becomes `listDetailUserSorted`, and `item2` becomes `detailUser`. Other files in the area probably have similar names and are worth a sweep.

Because nothing should change at runtime, the main check is that the solution builds cleanly and any existing controller tests still pass. A focused test would pin down that an ID matching a check record still rewrites the "ID" rules to its `SAFE_CHECK_ID`. It would also pin down that a status-0 callback still clears `IS_AUDITED` on the safe check referenced by `THIRDBILLID`.